In A210, when the user picks 登録順 (registration order) in 検索 and then steps with F2 (前伝票) and F3 (次伝票), the slips do not come in the order they were registered. Stepping should move through the slips one at a time in registration order, without showing the current slip again. It should stop with 「これ以上先には進めません。」 at the first slip, and the order should hold after A210 is reopened.

In this enum of comparison operators, IsGreaterThanOrEqual is an alias of GreaterOrEqual (4) and IsLessThanOrEqual is an alias of LessOrEqual (6). A210's update-time ordering steps by putting a range on the header id that starts from the last shown slip. Because both bounds include that slip, the step has to rely on FindNeighbor skipping the slip it starts from. In another file, the UpdateTime order value is 3 rather than an alias of Id, so registration order probably never lined up with the id ordering. The fix for that belongs in the order enum.

On the operator side, I want the names A210 uses to mean strict bounds. I will move IsGreaterThanOrEqual to Greater (3) and IsLessThanOrEqual to Less (5), so the slip being stepped from is left out of the range. Renaming the call sites in A210 is the other option, but these aliases seem to exist only for it, so changing what they map to is the smaller change. According to the comment, data access reads the Less bound as SmallerThan, newest first, so "previous" returns the nearest earlier id. The A210 comments about the inclusive range and the less-than-or-equal bound must be updated to match.

Any other caller that relies on these two names being inclusive still needs checking. The test should register three slips with dates out of order (4/21, 4/20, 4/22). It should then choose 登録順 and check that F2 steps back to the first slip and shows the stop message, that F3 steps forward again, and that the order holds after reopening. Separately, the dialog's OnFormClosing must not cancel the chosen condition when the dialog closes with OK, because Mono reports that close as UserClosing.